The tuner cannot yet request EEPROM reads, write EEPROM values, receive counter values from the device, or read and write fuel map cells. The protocol command set has to cover these operations so that the upcoming map-editing and EEPROM features can talk to the device.

Right now myCMD lists the command bytes the tuner knows. For EEPROM it has only the return codes, ReadEEreturn at 0x54 and ReadEEreturn_16bit at 0x55, and debugProtocol at 0x51 is the last entry. There is no outgoing read request, no write, and no code for a counter report. I'm extending myCMD with ReadEE at 0x72, WriteEE at 0x77 and CounterReturn at 0x63, and adding a trailing comma after debugProtocol. None of these new bytes matches an existing entry, but the values still have to be checked against what the firmware expects.

Map access is a separate family. Its codes are the decimal values 102 and 113, read axis or row and write one cell, so I'm putting them in a new Command enum instead of mixing them into myCMD. The dispatch and send code probably needs updating to handle the new values. A test should check each enum value byte for byte, so a later edit can't silently shift one.